Closing the daily warehouse movements form does not clear the movement data it holds, so stale rows and settings can carry over when the form is opened again. Also, with the grid empty, the handler that reads the grid's current row crashes instead of showing the "Selecciona Una Celda Valida" message. Exiting should leave the form clean, and an empty grid should be handled gracefully.

Inside the form, CmdSalir_Click calls Reset(), and its comment says that this closes files opened with the VB FileOpen functions. So the call goes to the Visual Basic file-system Reset. This form probably opens no such files, so the call does nothing useful. Meanwhile iPlazo, iOpcEx1, dtDetalleMovtosInv and dtDetalleMovtosInvTempo keep their contents. The form is probably opened through its default instance, so a later open could show the old data. I could clear these fields in Load, but CmdSalir_Click already calls Reset() before Me.Close(). A private Reset in the class does that job at the existing call site and shadows the framework routine. Because it shadows that routine, I still need to check that no other Reset() call in the class expected file handles to close. I'll also reword the comment.

In the grid handler, iRow = Grid.CurrentRow.Index runs before the Grid.Rows.Count < 1 guard. With no rows, CurrentRow is Nothing and the line throws before the message can appear. I'll move the assignment to just after the guard. Grid.CurrentCell is used right after, so a grid that has rows but no current cell probably deserves a look too. A test should check two things. First, after exit and reopen, iPlazo and iOpcEx1 are back to zero and both tables are empty. Second, with an empty grid the handler shows the message and does not raise an exception.